The level-up character panel crashes with a null reference when it sets up the limit-break marks and the max-break animation, if the hero master data or the card info is missing. The panel should still open and show its other results instead of throwing. No break marks should appear and no max-break animation should play when that data is absent.

The panel loops over `_objGenkaiMark` and compares `k` against both `pm.limit_break` and `cardInfo.limit_break` to decide which base, mark and effect objects to show. Later, when `_info.prev.limitBreak` differs from `_info.now.limitBreak`, it checks `pm.limit_break == cardInfo.limit_break` before it plays `_animGenkaiMax`. Nothing guards `pm` or `cardInfo`, so if either lookup comes back null, the first comparison throws and the rest of the panel setup is lost. I add null checks for both objects to each of the three conditions. I don't bail out early, because whatever follows the loop should still run. Each condition that depends on these values just fails safely.

With the guards in place, a missing object makes the first two branches fail, so each index falls through to whatever the final branch does. That is probably "hidden", but I need to confirm it. The max-break animation is also skipped. A test should load the panel with a null `pm` and a null `cardInfo` in turn and check there is no exception and the animation doesn't play. It should also check that normal data still lights up the marks for indices below both limits and plays the animation when the two limits are equal.